The error-logging calls in the generic cart's image handling (resize/copy failures and the FTP upload and folder-change failures) pass every argument to the shared error logger by position. They include a bare Nothing placeholder up front and the computer ID tacked on the end. Because the calls depend on the logger's parameter order, they can break or log the wrong values whenever that signature is reshaped. I want these calls to state plainly which value is the sender, procedure, severity, message and target computer, and to log exactly what they log today.

Right now each failure path in this class calls _logErrors.AddGenericError positionally. The image resize and copy branches pass Nothing, then Me.GetType.Name, the current method name from Reflection, ErrorSeverity.MediumError and ImageErrors. The three FTP branches pass Nothing, the literal "modNetsuiteFunctions", the method name, ErrorSeverity.HighError, a composed "FTP Error - ..." string, and finally clCommon.ComputerID. After logging, each path returns False. None of that control flow needs to change; only how the arguments reach the logger does.

The problem is that the meaning of each value depends entirely on where it sits. The leading Nothing fills a slot whose purpose is unclear from here, and the trailing ComputerID only works because it happens to line up with the last parameter. If the logger's parameters get reordered, or a new optional parameter is inserted, these calls either stop compiling or, worse, still compile and put values into the wrong slots. Strings and the computer ID are the risky ones, because a string can silently land where another string was expected. I want each call to bind to parameters by name: sender, ProcName, severity, message, and For_Computer where a computer ID was being passed. That ties every value to its meaning, not to its order.

I'm choosing named arguments over keeping the positional form and matching whatever the current order is. Matching order would fix things today and break again at the next signature change. I also don't want to add a wrapper or a new overload just for this class, because that would spread a second logging entry point when the existing method already exposes the names I need. Dropping the Nothing placeholder only works if that first parameter is optional. I need to confirm that in the logger's signature, and I need to confirm that the named parameters really are spelled sender, ProcName, severity, message and For_Computer. VB resolves names at compile time, so a typo will show up immediately rather than at runtime.

The edge cases are about preserving exactly what gets logged. The resize/copy calls never passed a computer ID, so they should keep omitting For_Computer and fall back to whatever default the logger uses. The FTP calls must keep passing clCommon.ComputerID. The sender stays "modNetsuiteFunctions" even though the code lives in a cart class. That label looks odd, but changing it would alter what shows up in the log, so I leave it alone. The message text, including the existing "Change change" wording, stays byte-for-byte the same. Other callers of AddGenericError across the project probably use the same positional pattern and likely need the same treatment, so that is worth checking.

A test should force each failure branch: a resize failure, a copy failure, an upload failure, and a failed change into the resized folder. For each one it should assert that the recorded entry has the expected sender, procedure name, severity and message, that a computer ID is attached only on the FTP paths, and that the method still returns False.